In the APD payroll element search combo, when an element beyond the first page has been shown (for example by setting the selected id), picking a different element from the list reports the id with empty KodikosTaldevel and Syntomografia values. The parent needs the short name and code of whatever element is picked, whatever Subset held before, so selection must always report full descriptive values.

Right now OnSelectedStoicheioChanged looks the picked id up only in Subset.Data. Subset holds only the most recent read: a loaded page or the one-row result the value mapper GetModelFromValue leaves behind. So after the combo has mapped an element that was not on the loaded page, Subset holds that single row, and picking any other element from the grid finds nothing. The dictionary sent through StoicheioSelectedIdChanged then carries the id but null descriptive values. The comment even records this as accepted behaviour.

I keep the in-memory lookup first because it is cheap. If it misses, I fall back to GetModelFromValue for the id, which already reads a single element by Id. A cleared selection (id 0) should not trigger a read and should keep sending null descriptive values. GetModelFromValue replaces Subset again, which is harmless because the next miss just reads again. I also update its summary to say it now serves these lookups. The test should store 21 elements and show the 21st by setting the selected id. It should then pick "ΣΤ2" from the grid and assert that the reported KodikosTaldevel is "2" and Syntomografia is "ΣΤ2".